When a binding's view side is dirty and it auto-syncs, input that fails validation is still written through to the data source. The validation result is ignored. Explicit syncs have the same gap: a caller can ask to validate or to commit, but not to commit only if validation passes. Invalid input should never reach the underlying data. Callers also need one sync request that validates first and commits only on success.

Right now `SyncData` validates when the action is `Validate` and calls `UpdateDataSource` when the action is `Commit`. The two are independent, so nothing ties a commit to a passing validation. `SyncView` only refreshes the view on `Commit`. In the auto-sync path, when `ViewBinding.IsDirty` is set, the code calls `ValidateInput(overrideAutoSync: false)`, discards the boolean it returns, and then calls `UpdateDataSource` regardless. That is how bad input leaks into the data source. The fix there is to gate `UpdateDataSource` on the result of `ValidateInput`. For explicit syncs, I'd rather not make `Commit` always validate, because existing callers may depend on committing without it. Instead I'm adding a `ValidateThenCommit` value to the `SyncAction` enum, which lives in another file and must be updated too. `SyncData` treats it as validate, then commits only if `syncDataSuccess` is still true. `SyncView` treats it like `Commit`, because there is no validation step on the view side.

Edge cases: a `ValidateThenCommit` that fails validation must leave the data source untouched and return false. The auto-sync path must also skip the update when validation fails. I still need to check that `UpdateInProgress` gets reset on that path, probably in a finally block further down. Tests should pin down four things. Invalid input with `ValidateThenCommit` does not call `UpdateDataSource`. Valid input with it commits. Plain `Commit` still commits without validating. A dirty view with invalid input no longer pushes data during auto-sync.